The local variable in the default-configuration creation path is named `tempType`, which says nothing about its role. It holds the placeholder type the default config is built on when no beam types are cached. Rename it so readers see that purpose.

When no beam types are cached, this block builds a default override configuration. It starts from an empty SerializedTypeByDepth. If `type` is not null, it replaces that with a SerializedTypeByDepth built from `type`. It then passes the result to FrameTypesOverrideSettings.CreateDefaultConfiguration, persists it, and calls ReLoad so the default shows up in Configurations. The name `tempType` suggests something short-lived, but the value is really the seed type the default configuration is created from. The comment just above already calls it an "empty placeholder type," so naming it `placeholderType` lines the code up with the comment.

This is only a rename of a local variable, so behaviour stays the same. The null check, the construction order, the persist and the reload are all untouched. The name only appears in these few lines, so nothing else has to change. No new test is needed. Existing tests of default-config creation should still pass as they do now.